The native BCrypt interop class and several of its nested types have opaque names such as kwkuw, uonuj, ykohk and tsysh. This makes the DSA, DH and hashing code hard to read or review. The interop helpers should carry names that say what they wrap, with no change in behaviour.

The DSA V2 key blob builder sizes its buffer with Marshal.SizeOf on the struct kwkuw.uonuj. That struct begins with Magic and KeyLength, so it is the DSA V2 blob header. The builder then takes a kwkuw.zugki hash algorithm value from fhhzj.fdnxg(groupSize). Renaming the interop class to BCryptNative, and its structs to DsaKeyBlobV2, DsaKeyBlob, DhParameterHeader, KeyBlobHeader, SafeHGlobalHandle and so on, states intent where each one is used. In this file I only change the qualified names. The size arithmetic, the writer calls and the zugki enum keep their current shape. I leave zugki, wzzsu and bvucq as they are for now, because their meaning still needs a look.

Because every reference from outside the class is fully qualified through global::pririvia.kwkuw, each caller has to move together with the class rename. That covers the DSA V1 and DH blob builders, the hashing code and the fhhzj property helpers, while the P/Invoke signatures that use tzcwr and pvpis move with the nested type renames. A full build will catch any reference I miss. Existing DSA/DH import and hashing tests should still pass unchanged, and blob sizes should stay identical.